GetAllItems on a ListBoxControl returns an empty dictionary whenever no item is selected, even when the list holds items. The method's name promises all items, so it should return every KeyTextPair of the requested type regardless of selection. Callers currently get nothing back until something is selected.

Right now GetAllItems bails out early with a new empty Dictionary whenever control.SelectedItem is null. Only after that guard does it take every KeyTextPair<T> from Items via OfType and build the dictionary. So selection doesn't narrow the result. It only acts as an on/off switch, and that contradicts the method's name. The guard looks like it was copied from a selection-based sibling method. I'll change the early return to check control.Items.Count == 0 instead. OfType would give an empty dictionary for an empty list anyway, so I keep the early return only as a cheap shortcut. I also rewrite the summary: all items are returned whether selected or not, and a duplicate key still makes ToDictionary throw.

The existing test adds 9/"weg" and then 1 and 2 without selecting anything, and it asserts Empty. That assertion needs to expect all three pairs instead. Callers that relied on the empty result when nothing is selected probably need a look.